Calls to the dictionary and transform helper extensions are written as plain static calls, such as `GameDataEditor.DictionaryExtensions.TryGetCustom(dict, ...)`. This makes the level-lookup code in GameOver and elsewhere verbose and hard to read. These calls should use normal extension-method syntax, with behavior unchanged.

In GameOver, the next-level unlock check looks up the entry named "level" + (nowLevel + 1) by passing `Main.Sington().GetGameDate()` as the first argument to `GameDataEditor.DictionaryExtensions.TryGetCustom`. The file does not import the GameDataEditor namespace, so the extension can't be invoked on the dictionary directly. Adding `using GameDataEditor;` lets me write `GetGameDate().TryGetCustom(...)`. That compiles to the same static call, so the out parameter and the null check on nowdata behave exactly as before. For the last level there is still no entry, and nothing unlocks.

The same cleanup probably belongs in InGame, which reads nowdata.needTime with no null check, and in CarInput's `TansfromEx` calls. I'll convert those too but leave their logic alone. No new test is needed beyond confirming that level unlocking and the level-time lookup still work.